The main window only offers File › Exit and the DMS menu. Everything else a service department needs after loading repair orders has no place in it: opening a job to edit its claim, previewing a single claim, printing the list of claims ready to go, submitting those claims to the warranty service, and sending the error logs to support. Users need a Claims menu with Edit Job, Print Claim, Print Claims Ready to Submit and Submit Claims. They also need a Send Error Logs entry under File, and a double-click on a job in the jobs grid should open that job for editing.

Right now the designer builds a MenuStrip with two top-level items, mnuFile and mnuDms. mnuFile holds only mnuExit. The jobs grid, grdJobs, is read-only with full-row selection and has no event wired. So after loading repair orders, a user can look at the jobs but can do nothing with them from this form. The claim work is already in the code-behind or about to be there: mnuEditJob_Click opens EditClaims.FrmJob for the current row, mnuPrintClaim_Click builds a printClaim from the RO header and previews it, and mnuPrintReady_Click prints the ReadyRos list. The submit and send-errors handlers belong to the same effort. What is missing on this side is the UI that reaches them.

I'm adding a Claims menu between File and DMS. The claim actions belong to the RO the user has selected, which sits after loading from the DMS in the workflow but is what they do most, so it sits next to File. Inside Claims the order is Edit Job, Print Claim, Print Claims Ready to Submit, then Submit Claims. That runs from a single job, to a single claim, to the batch. Send Error Logs goes into File above Exit. It is a housekeeping action, not claim work, and Exit should stay last. Each item gets a Name and a Text with an accelerator, and each but the Claims container gets a Click handler, in the usual designer style, so the form still opens in the designer.

On accelerators, File has "&Send Error Logs" and E&xit, and Claims has &Edit Job, &Print Claim, Print Claims &Ready to Submit and &Submit Claims. The two S keys sit in different drop-downs, so they don't clash. Within Claims, E, P, R and S are all distinct.

I'm declaring the four Claims items internal, like mnuLoadRos, and leaving mnuSendErrors and the mnuClaims container private. The claim entries probably need enabling or disabling from elsewhere depending on whether an RO is selected, and tests may want to reach them. That still needs checking against how mnuLoadRos is used, so the pattern stays consistent. Send Error Logs has no such need.

For the grid I'm wiring CellDoubleClick to a handler that just calls mnuEditJob_Click. That way double-click and the menu behave the same. The edit handler already returns early when CurrentRow or its DataBoundItem is null, which covers an empty grid. One edge case worth a look is a double-click on a column header. The event still fires with a row index of -1, and since the handler reads CurrentRow rather than e.RowIndex, it would open whatever row is current. I'd rather decide that deliberately than by accident. After the edit dialog closes, the handler refreshes through grdROs_SelectionChanged, so a status change shows up at once.

Tests should pin the behaviour behind these entries rather than the layout. Submitting the ready list should mark those jobs delivered and record them in the submitted history. A fault reply should leave them ready and log a BOD error. Sending error logs should upload a zip holding the exported error tables, and a refused upload should be recorded and shown to the user. I'll also open the form once to check that the designer code builds and every handler it names exists in the code-behind.